The module recovery test classes each carry their own copy of the same scaffolding. That scaffolding covers a temporary backup folder per test, a BackgroundWorker, cleanup that clears SQLite pools and deletes the folder, a way to reach services without running their image-building constructors, and, in some classes, a device pointing at the backup and a helper that writes a database under its iTunes SHA-1 name. The Notes/DCMI/Safari tests repeat part of this and build the device inline in several places. I want one shared definition that all these test classes use, so a fix to the scaffolding lands everywhere at once.

Today NotesDcmiSafariTests implements IDisposable itself. It creates a temp subdirectory named with the "nds" prefix, holds a BackgroundWorker, and in Dispose calls SQLiteConnection.ClearAllPools before deleting the folder recursively. It has a private static Service<T> built on RuntimeHelpers.GetUninitializedObject, and several tests build new DeviceInfo { BackupLocation = backup } by hand. MessagesWhatsAppRecoveryTests and ContactsCallsCalendarsRecoveryTests hold near-identical copies of the same members. They also each have a Device() method and a Database helper that hashes the domain path with SHA-1, opens the file, turns off secure_delete and runs the given statements. The only real differences across the three are the temp prefix and the Device() and Database helpers that NotesDcmiSafariTests lacks.

The fix is an abstract base class in the shared tests namespace that owns the backup field, the worker, Dispose, Device(), Service<T>() and Database(). These become protected so the subclasses reach them unchanged. I prefer a base class to an xUnit class fixture. A fixture is shared across a class's tests, but each test needs its own fresh folder, and xUnit already disposes a new test class instance per test. Making the base implement IDisposable keeps exactly that lifetime.

This class keeps its own BackupFile helper, which names files via SHA1Util.SHA1HashStringForUTF8String. The reason is that it asserts a service's ConnectionFileFullPath against that name, so it checks the product's hashing and not the base's. It also keeps its Run helper, so the base Database goes unused here for now. The System.Runtime.CompilerServices import becomes dead in this file, and likewise the SHA1 and CompilerServices imports in the other two. The temp prefix becomes a single "backup" name, which is harmless because each folder is still unique. The field names backup and worker must not change, because the tests refer to them directly.

No new test is needed, because nothing changes about what is exercised. All three classes should still compile and pass. In particular the Notes path assertion must still equal BackupFile of the notes domain path when the device comes from Device(), and cleanup must still remove each folder after SQLite has released its pooled handles.